Code that handles item update events names the same lifecycle event in many different ways. The camera list uses ItemAdded and ItemDeleted, while other handlers use Inserted, Created, Insert, Add, New, Changed, Modify, Update, OnDelete, lowercase deleted, ItemLoadedFromDb and ItemUpdated. The event type should settle on one name per event: Added, Updated, Deleted and Loaded. Then handlers agree on what they react to, and new code cannot pick a stray variant.

In this camera list, the connection manager's item-added handler wraps the single camera in a list and calls UpdateCameraList with OzUpdateEventType.ItemAdded and a refresh flag of true. The item-deleted handler does the same with ItemDeleted. The initial fill also passes ItemAdded, so the empty-list label is handled in one path. Inside UpdateCameraList, a switch sends ItemAdded to AddCamera and ItemDeleted to RemoveCamera. The enum is being cut down to Added, Updated, Deleted and Loaded, so the ItemAdded and ItemDeleted names go away, and this file has to switch to Added and Deleted. The behaviour stays exactly as it is; only the member names change. I keep the switch as it is rather than turning it into a boolean add/remove flag. The enum is the shared vocabulary across handlers, and a separate flag would bring back the same split.

Every other user of the old names has to move in the same step, or the build breaks. That means the MasterAdd callers passing Insert, Add or New, the CallOnUpdated calls passing Add or Update, and the HandleOnUpdated overrides testing Created, Inserted, New, Changed, Modify, OnDelete, deleted, ItemLoadedFromDb or ItemUpdated. One job file also compares against OzCreateAction.New, which is probably being renamed to Created alongside this, and that still needs a look. A test should check that adding a camera connection adds a list entry and clears the empty label. It should also check that deleting the connection removes the entry.